Moving a draw item up or down in the DrawViewWinForms item list does not work reliably. The selected tree node is matched against the ordered draw items by a member of the item key that no longer lines up with the node's group index. The wanted outcome is that both move-up and move-down find the selected item and reorder it correctly.

Both move handlers fetch `_proyecto.GetDrawItemsOrdered()` and call `FindIndex` to locate the selected node. They compare `i.Key.Tipo` with `selectedNode.Tipo`, and then `i.Key.Index` with `selectedNode.GroupIndex`. The rest of this partial class now reads the key through `Key.GroupIndex`: the draw-item lookup compares `it.Key.Tipo` and `it.Key.GroupIndex`, and the line property builders use `item.Key.GroupIndex`. So `Key.Index` is probably stale. Either it is gone and breaks the build, or it means something other than the group index and makes the lookup miss. A miss returns -1, and both handlers then return early and do nothing.

The fix is to compare `Key.GroupIndex` in both handlers and leave the existing bounds alone. Move-up returns when the index is <= 0, which covers not found and the first item. Move-down returns when the index is < 0 or >= `items.Count - 1`. I keep the same key member the sibling lookups use rather than go back through the node's own `DrawItem`, which other code no longer relies on. A test should check that with two groups of the same type, moving the second one up swaps it with the first. It should also check that moving the first item up, or the last item down, leaves the order unchanged.